UCount and VCount sometimes come out one sample short. When the range divided by the increment lands just below a whole number because of floating-point error, the count drops by one and the last grid row or column is lost. The sample counts should match the intended grid every time.

Right now UCount is computed as (int)(1 + (_uMax - _uMin) / uIncrement), and VCount the same way. The cast truncates toward zero. That is fine when the quotient is exact, but ranges and increments like 0.1 or 0.3 rarely divide cleanly in binary. A value that should be 20 can come out as 19.999…, and truncation then gives 20 samples instead of 21. The existing comment even describes the truncation as intended, but for a range whose ends are both meant to be included, that behaviour is a bug.

I'll wrap the quotient in Math.Round before adding one and casting, and I'll fix the comment to say it rounds. Rounding to the nearest value removes the small drift in either direction, which a floor or an epsilon nudge would not handle as well. The trade-off is that a range that isn't a whole multiple of the increment, say 10.6 / 1, now rounds up when the quotient's fractional part is above one half. I'd like to confirm whether callers rely on the old floor behaviour for partial steps. Tests should check that uMin 0, uMax 10, increment 0.5 still gives 21, check a case like 0 to 0.3 with step 0.1 that used to truncate, and check that VCount gets the same fix.